The obstacle check ahead of a rolling body should always cast in the direction the roll was started in. Today the direction is worked out again after the one-physics-step wait, so if `moveRotation` shifts in between, the check can look the wrong way.

Right now the routine may flip `moveRotation` to pick the roll direction, then waits one physics step. Only after that does it cast 1.1 units with `-Vector2.right * Mathf.Sign(moveRotation)` on layer mask 512. The cast re-reads `moveRotation` after the wait. If that value is shared state, which still needs a look, something like `UpdateMove` could change it during the yield. The cast would then probe the side opposite to the roll.

I will take the sign once, right after the flip, in a local `rollSign`, and use it for the raycast. That ties the check to the chosen direction. The stop rule stays as it is: a hit closer than 1.0 that is neither "GroundColliderForLarvae" nor layer 9. I could store the result of the cast elsewhere instead, but one captured local is the smallest change. Other later uses of `moveRotation` in this routine also still need a look. A test should change `moveRotation` during the wait and check the cast still points in the original roll direction.